Two tests drive the same scenario, choosing a database that lacks its tables and expecting one message. The only extra thing the standalone one in PanelTests checks is that the message appears on the window's thread. The duplication should go, and that thread guarantee must remain covered.

The PanelTests fact AMissingTableOfTheChosenDatabaseIsReportedOnTheWindowsThread starts the main window and registers DatabaseTests.TestDatabase under its caption. It then clicks the task-manage button, pumps until one message arrives and asserts BoxesOffThisThread is zero. The TaskEditorTests helper does the same dismissal, clicks the same button and waits for one message plus an enabled main form. It differs in also waiting for the enabled main form and in not checking the thread. Keeping both means every change to this setup path touches two places, and the standalone test adds little.

I'm folding the thread assertion into the helper, right after its PumpUntil, and updating its comment to say the message comes on the window's thread. Then I'm deleting the PanelTests fact. Every TaskEditorTests test that uses the helper then enforces that no message box was raised off the UI thread. The helper waits for the form to be re-enabled before asserting, which probably makes the check at least as strict as before.